School data is currently read through a hand-written SQL query that maps into a separate DTO. That DTO duplicates fields the school entity should carry, such as the print name, address, postal code, municipality and parish. The lookup should return the school entity itself, with those fields, so one model serves every caller.

Today TryGetDadosEscola runs a raw SELECT of NomeImpressao, Morada, Fk_CodigoPostal, Fk_Concelho and Fk_Freguesia from Escola and maps the rows into DTODadosEscola. If nothing matches, it returns an empty DTO. That type exists only to hold those five columns. The Escola entity in InovarDal.DALIDENT already describes the same table but lacks those columns. I'd rather extend the entity's schema and properties with them, then have the method construct new Escola(idEscola). That way the DTO can go, and callers get the school's codes as well as the name and address.

The empty-result case needs checking. The method and its summary still promise an empty object when the school is missing. I need to confirm that the Escola constructor yields an unloaded, default-valued entity rather than throwing. Every caller that used DTODadosEscola needs updating, and a test should pin down both a found school and a missing id.